In the for-loop edit dialog, picking a different loop variable wipes out whatever the user has already typed or chosen in the start and end boxes. They are reset to the loop's stored values. Changing the variable should leave the start and end entries as the user left them, so work isn't silently lost.

cmbVariable_SelectedIndexChanged calls initializeComboBoxes to refill the start and end lists. Then it finds the newly selected variable and removes it from both lists, because a loop can't run from or to its own counter. The refill also sets cmbStart.Text and cmbEnd.Text back to the stored this.loop values. The visible trace is cmbEnd.Text = this.loop.End when the flag f is false. That is the cause: any edit the user made in either box is overwritten just by switching variables.

I don't want to change initializeComboBoxes, since the initial load probably relies on it to show the stored values. Instead, the handler captures both texts before refilling and puts them back after the RemoveAt calls. Restoring after the removal matters, because removing items could otherwise disturb the selection. One edge case is when the kept text names the variable that was just chosen. It stays in the box as text even though it is no longer in the list, so validation probably still needs to catch that. A test should set start and end text, change the variable, and check that both texts are unchanged and that the variable is missing from both lists.